The "OPTIONS ..." button of the interconnections tree opens a dialog that does nothing. It has no constructor that preselects the current setting, and no OK handler. Users cannot choose whether the tree shows all connectors, only API ones, or only non-API ones. The dialog should show the current choice, save a new one on OK, and leave it unchanged on Cancel.

Right now FormConnectorSelectDlg is an empty partial class. It carries a long list of using directives it never uses, and it has no constructor or event handlers of its own. The designer probably defines radioAll, radioApi and radioNonApi and an OK button, but nothing connects them to ConnectorDisplayChoice.LastUsed. That object already offers GetChoiceIndex and SetChoiceFromIndex. So the simplest mapping is by position: index 0 is all, 1 is API, 2 is non-API. A new enum or a per-radio property would not add anything.

In the constructor I check the radio at LastUsed.GetChoiceIndex(). In buttonOk_Click I derive the index from whichever radio is checked, store it, set DialogResult to OK and close. Cancel touches nothing, so LastUsed stays as it was. The sibling dialogs get the same cleanup of unused usings. A test should check that opening the dialog reflects the stored index, that OK with each radio stores 0, 1 or 2, and that Cancel leaves the value unchanged. I still need to confirm the OK button's Click event is wired to buttonOk_Click in the designer.